The static constructor of ApplicationsCardVariantEnum builds its name table with locals called tmpVar and tmpArray. These names say nothing about what the values are. I want them renamed to describe their roles, without changing behaviour, so the enum tables across the project read the same way.

Today the static constructor sets tmpVar to ERRORED + 1, which the comment gives as 6. It allocates a System.String array of that size and fills indices 0 through 4 with "Invalid", "Generic", "PreferredEdition", "Unknown" and "Excess". It fills index ERRORED with "Errored" and assigns the array to stringRepresentation. The only problem is readability. tmpVar is really the table's length and tmpArray holds the display names, so I am renaming them to length and names. I am keeping the explicit per-index assignments and the ERRORED + 1 sizing rather than switching to an array initializer. That way the size stays tied to the highest constant, as the comment describes.

The sibling enum classes for card status, alarm type, admin state and the larger name table get the same renaming, with validNames where there is a second array. This keeps the set consistent. Nothing observable changes. A test only needs to pin that each value from 0 to ERRORED still maps to the same string, and that the table length stays ERRORED + 1.